The ParisCurve serializer writes its key count by hard-casting KeyCollection to List<ParisCurveKey>. If the collection is ever held as any other list type, serialization fails. The count and loop should work with whatever indexable collection KeyCollection exposes, with the output unchanged.

Right now the Write method for ParisCurve casts elem.KeyCollection to System.Collections.Generic.List<Paris.Engine.Types.ParisCurveKey> twice: once to write the count and once for the loop bound. The loop body already indexes elem.KeyCollection[a1] directly, with no cast, to read Continuity, Position and the other fields. So the property already has Count and an indexer. The cast does nothing useful. It only ties the writer to one concrete type, and it throws if KeyCollection is ever some other type. I'll read Count straight from the property in both places. That is cheaper and more robust than adding a type check.

The serializer for SwitchVibrationSettings has the same pattern on its Vibrations list and gets the same fix. The output bytes stay identical: the same Int32 count, then the same per-key fields. A round-trip test should serialize a curve with several keys and with none, then check the count and key values. It should ideally also cover a KeyCollection that is not a List<T>, if the property type allows one.